When a player captures a neutral star, the shields of any shielded modules there keep the old neutral colour instead of switching to the captor's colour. Shields that show the wrong colour mislead players about who owns the defences. Captured shields, on both planet modules and the star's own module, should take the new owner's colour.

In StarPoint's ownership-change code, each of the star's modules gets AddModuleStats. If its shieldRadius is above zero, its shield renderer's material colour is set to game.color[player]. The star's solarModule gets the same treatment. At that point `player` probably still holds the previous owner, neutral here, while the incoming owner is in possibleOwnershipPlayer. So the shields are painted in the colour they already had. I'll index game.color with possibleOwnershipPlayer in both places. That fixes both module kinds without touching how ownership itself is decided.

The test should copy the case MapLoader sets up. I'll take campaign 1 and put a shielded defence module on neutral planet 2 through AddModule and UpdateModule. I'll also put a shielded star module at star 1 through AddModule and UpdateSolarModule, and mark both built. Then I'll send three player-1 ships near the star and step frames at 0.1 until stars[1].player becomes 1, capped at 600 steps. The test must confirm the capture happened, and that both shield materials equal game.color[1] afterwards, with no exceptions logged.